The MIME parsing code calls helpers whose names say nothing about what they do. HeaderParser.nlr, HeaderParser.nls and ImageReader.nko, and the related nkl and nkh helpers in the spreadsheet readers, are opaque. Anyone reading or debugging the multipart parser has to jump into each helper to learn its purpose. The helpers should carry descriptive names so the parsing flow reads clearly, with no change in behaviour.

At present the multipart reader checks each line with HeaderParser.nlr(line, boundary) to decide whether it has reached a part boundary. It pulls the location, id, tag and type header values out with HeaderParser.nls(partLine). For encoding case 3 it decodes the item stream through ImageReader.nko(itemStream, encode). From how they are used, these helpers are a boundary test, a header-value extractor and, probably, a quoted-printable decoder. I plan to rename them to IsBoundary, GetHeaderValue and DecodeQuotedPrintable. The decoder name is my inference from the case it serves, so I should confirm it against the body of the method before settling on it. A pure rename is enough here. Adding wrapper methods would leave the unclear names in place, and this way the call sites read as what they mean.

Other callers also have to move to the new names. The spreadsheet readers use nkl on the model and on fileResolver, which becomes OpenStream, and aoh.EntityDecoder.nkh, which becomes Decode. I need to search the whole project for any remaining references so the build does not break. Behaviour must not change. Existing parsing tests should pass as they are, and a test could confirm that boundary detection and extraction of the header fields still give the same results after the rename.